The protobuf-style message classes in the AC namespace expose public setters on every field, and these setters work even on the shared default instance of a message type. Code that grabs the default instance and sets a field on it silently changes a singleton that every other caller relies on being empty. That corrupts later reads and serialization across the whole application. Setting a field on the default instance should fail loudly with an InvalidOperationException, in this message with its many uint fields and in every other message class. Normal instances should behave exactly as before.

Right now each property setter in this message, from Guid, EntryNo and MissionId through CharId1–4, CharLv1–4 and CharELv1–4, does the same three things. It stores the value in the backing field, flips the matching has-flag to true, and resets memoizedSerializedSize to -1 so the size is computed again. None of them checks which instance it is running on. The class keeps a static defaultInstance that is meant to be immutable and shared, so one stray assignment, such as setting CharLv2 on the default, changes what every later consumer sees as the "empty" message. It also marks that field as present.

The fix I want is a guard at the top of each setter: if this is defaultInstance, throw a System.InvalidOperationException before anything is touched. I put the check first on purpose. If it came after the store or after the has-flag update, the default instance would already be partly changed before the exception was thrown. Putting it first means a rejected write leaves guid_, hasGuid and the memoized size exactly as they were. I use the fully qualified global::System.InvalidOperationException, the same way the surrounding code qualifies System types, so no using directive is needed and no local type named System inside AC can capture the name.

I did think about a single mutability flag, or making the default instance come from a separate read-only type, but that would change the structure of every message class. The setters here are plain, hand-readable properties, and a reference comparison against the existing defaultInstance field is the smallest change that keeps behaviour the same for every other instance. An explicit freeze mechanism would also need builders or merge paths to manage the flag, and I would rather not bring that in here.

The same guard has to go into every message class that has settable fields, not just this one. That covers the one-line setter forms like Guid, Stage, ProductId, GuildGuid, ChampId and StageId, and the enum-typed Result setters. For string setters such as FriendNick, the guard should come before the null check and before PrepareSet, so that writing to the default throws InvalidOperationException first rather than reporting an argument problem or running other preparation. Some setters assign the has-flag before the value, and the guard still goes first there. Indentation differs between files; I'll match each one. I still need to check internal code paths, such as parsing or merge helpers, that might write to fields through these public setters on an instance that could be the default. Those would now throw and probably need to construct a fresh instance instead.

Edge cases: assigning the same value the field already holds, such as 0 to an unset uint, must still throw on the default, because the setter would otherwise flip the has-flag. Reads through the getters on the default must keep working, since only setters are guarded. Equality here is by reference, so a different instance that happens to be equal in content to the default is unaffected.

Tests should pin down a few things. Setting any field on the default instance throws InvalidOperationException. After the throw, the default still reports the field as unset, its value is unchanged, and its serialized size matches an empty message. Setting the same fields on a newly constructed instance still updates the value and the has-flag, and changes the serialized output. I'd cover at least one uint, one enum and one string setter so each setter form is exercised.